Many UI dialog and widget scripts still carry using directives for namespaces they no longer use. These leftovers add compiler and IDE noise, create false dependencies on modules like Account.VOs, Debugging.Exceptions and dialog namespaces, and make real dependencies harder to see. Strip the unused imports without changing any behaviour.

This file imports ElroRia.Hellraiser.UserInterfaces.Common.Models, Dialogs.AbilityDialog, Account.VOs and Com.ElroRia.Debugging.Exceptions, and as far as I can tell nothing in it refers to those namespaces any more. They are probably left over from earlier refactors. The other imports, like Balancing.Enums, Balancing.VOs, Common.Enums, Account.Models and Common.DataProviders, are the ones it still seems to use. I plan to do the same cleanup across the other dialog and widget scripts in the sweep.

Deleting the directives is better than suppressing the warnings, because they only add noise. The risk is an extension method or a type resolved only through one of these namespaces. An unqualified name that two imports used to make ambiguous is not a risk, since removing an import can only clear that up. So I still need to check each removed namespace for extension methods the file might call. A clean project compile is the real test. No runtime behaviour should change.